In the AI's CounterAttack method, the random roll that decides whether a counter attack happens is stored in a local called hasToBe. The name says nothing about what the value is. The wanted outcome is a clear, descriptive name so the chance check reads at a glance, with no change to gameplay.

In CounterAttack, the method first checks three conditions: distanceToPlayers is under 1.5f, energy is above 25f and ComboDoneBool is false. If all hold, it draws a float with Random.Range(1f, 1000f) and compares it against CounterAttackChance*10. The local holding that draw is named hasToBe, which hides its role. I'll rename it CounterAttackRan to tie it to the counter-attack roll and match the CounterAttackPercentage local right below it. It is a pure rename. The range, the comparison and the later percentage clamp to 18 all stay exactly as they are.

The variable is local, so I only need to update its declaration and its one use in the if. Nothing outside the method can reference it. This goes with similar renames in other scripts, such as TimeScore becoming PlayerPoints and LeftHandBooool becoming LeftHandInt. There is no behaviour to test. Checking that the project compiles and that counter attacks still fire at the same rate is enough.